Code that handles activity change records (card download lists, daily activity parsing, the slot mapping, the latest-change search) still expects the older record type and its short accessors. It should all work against the readable ActivityChangeInfo type, which also needs a default constructor, so the project builds and behaves as before.

Today ActivityChangeInfo offers only a constructor taking a day and a detailed flag. That constructor normalises DayStart through StartOfTheDay. The class exposes its data under descriptive names such as SlotBit, CardBit, Activity, Time and SingleDriving. Existing consumers read the short members instead, for example the loops that compare change.wr with latest. Rewriting every consumer would touch a lot of code, so I will add thin forwarding members. wm returns SlotBit, wq returns Activity and wr returns Time. wp is true only when CardBit equals 1, which means no card was inserted. 돒() returns the negation of SingleDriving, so it is true for crew driving. I will also add a parameterless constructor that chains to (DateTime.MinValue, false), probably for places that create instances generically. It keeps DayStart normalisation on one path.

Callers elsewhere must switch from the old type name to ActivityChangeInfo. That includes the card download list, the activity block parser and the slot mapper. Tests should check that each short member matches its descriptive property, and that wp is false for any CardBit value other than 1. I also want to confirm that StartOfTheDay handles DateTime.MinValue without throwing when the default constructor is used.